Across the player-control scripts, many field and local names carry doubled suffixes, for example playerPlayer, isMovemove, isMoveRightRight, isMoveLeftLeft, boyRoleRole, endPanelPanel and barrierTmpTmp. Some are also misspelled, such as grilRoleRole and barrireRedtmp. These names make the code hard to read and search, and other scripts reach into them through RightBtnControl.instance and LeftBtnControl.instance. The names should be cleaned up to plain, correctly spelled forms across every script that uses them. Movement, pause, death and power-up behaviour must stay exactly as it is.

Today RightBtnControl holds the player in a public GameObject named playerPlayer, which it finds by name ("Player") in its start-up method. It also has a private isMoveRightRight flag set by the pointer down and up handlers, and a public isMovemove gate. Update moves the player left or right depending on isRetrograde. The CongCi power-up methods, OnComplete1, AddForceForPlayer and the heart-loss reset all go through playerPlayer. LeftBtnControl mirrors this with isMoveLeftLeft, isMovemove and its own playerPlayer.

Nothing is broken. The problem is the names: the duplicated suffixes add noise, and misspellings like grilRoleRole and barrireRedtmp make searching unreliable. I want player, isMove, isMoveRight and isMoveLeft in the button controllers. In PlayerControl I want boyRole, girlRole and endPanel, and in the barrier spawner I want barrierTmp, barrierRedtmp and barrierMptmp.

Because player and isMove are public, the rename spreads to other files. PlayerControl.Die and the pause handler in PlayerControllPanelView read RightBtnControl.instance.playerPlayer and set isMovemove on both controllers, so they must change in the same step or nothing compiles. Other scripts probably touch these fields too, and I still need to search the whole project for every remaining reference. The type name BarrierSpawnSpawn is odd as well, but I'm leaving it alone because renaming a MonoBehaviour class means renaming its file and checking scene references.

The serialization side is the real risk. Unity stores inspector values by field name, so renaming public serialized fields drops their saved values. For player this is harmless because Start overwrites it via GameObject.Find. For isMove it is also harmless because Start sets it to true. boyRole, girlRole and endPanel are a different case. They are probably assigned in the inspector and never set in code, so after the rename they will be null unless I add FormerlySerializedAs attributes or reassign them in the scene. I need to check that before calling this done, because a null endPanel would throw in Die.

While I'm in these lines I'll drop some redundant hops. Examples are playerPlayer.gameObject.transform.GetChild(0).transform and .transform.GetComponent<Rigidbody2D>(). Instantiate can take player.transform.GetChild(0) directly as the parent, and Destroy can take ...GetChild(0).GetChild(0).gameObject. These are equivalent, so behaviour should not change. In PlayerControl, boyRole.gameObject.SetActive becomes boyRole.SetActive, which is the same call on a GameObject. I will not touch logic I see in passing, such as the float equality checks on t, because this change is meant to be behaviour-neutral.

To verify it, the project should compile with no leftover references to the old names. In the scene, pressing and releasing the right and left buttons should still move the player, and retrograde mode should still reverse direction. Pausing should still zero gravity and velocity, disable the collider, and pause the Timer when a CongCi child exists. Dying should still show the end panel and update its image. The correct role object should still activate for role 1 and role 2. The barrier pools should fill with the same counts as before.